Every simple layer feature class (Beton, Shell, BlackShell, Collect1, Collect2, MultiCake, Chocolate, the colour eaters) repeats about thirty lines of identical config boilerplate. The only differences are name, field, draw order, a few layer flags and the aim. Reduce each one to its essential parameters so that adding or auditing a layer feature is quick and less error-prone.

Right now BetonFeature declares FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex, then a static getConfig builds a LayerInfo (top layer, no fruit below, blocks movement, allows neighbour detonation) and a StandartLayers.Config with the Beton aim looked up through FeatureManager and removeScore 20. Shell, Collect1/2 and MultiCake copy this exactly. BlackShell differs only in leaving allowNeigboorDetonation unset, and Chocolate and the colour eaters add an algorithmCreator. So I'll put a shared createConfig(name, field, drawOrder, layerInfo, aim, optional extension creator) helper on StandartLayers, plus a LayerInfo.top(allowFruitBelow, allowNeighbourDetonation) factory. Beton becomes a single constructor call passing "Beton", "beton", 600, LayerInfo.top(false, true) and TaskTypesConfig.Beton. The colour eaters get a getConfig(colour) on ColorEaterAlgorithmExtension, since they differ only by colour.

Dropping the public FEATURE_NAME and ZIndex means I need to search for outside references to BetonFeature.FEATURE_NAME or ZIndex and fix them. The helper has to keep removeScore at 20 and blockMovement true. A test should compare each feature's resulting config field by field against the old values, especially BlackShell's detonation flag.